When a shortcut (.cut) is saved with the Z: drive mapping checked, the path written into the file has a doubled backslash between the device path and the application path. Other mappings produce a clean path. Z: shortcuts should get the same well-formed path so the dashboard can use them.

In Form1's shortcut save loop, each checked mapping in clbMapcut has its drive prefix stripped with Replace and is then joined to strCutPath. The F:, X: and Y: branches join the two directly. The i = 6 (Z:) branch puts an extra "\" in between, and its own comment says strCutPath already starts with one. So Z: shortcuts end up with "\\" in /shortcut/path. I will drop that extra backslash so the Z: branch matches its siblings. Trimming the leading backslash from strCutPath instead would touch every branch, and those are already correct.

In the existing ConfigTests case, after the xbplayer.cut check, I will uncheck item 3, check item 6, save to a separate z.cut, and reload it. The test should assert the exact path text, "Harddisk0\Partition5\apps\xbplayer\xbplayer.xbe", so any doubled separator fails. Unchecking 3 probably keeps F: from being the mapping that is written, but I need to confirm how the loop treats more than one checked item.